When the log-in itself succeeds but the account details then fail to load, the app is left in a bad state. The full-screen log-in overlay can stay up, the half-open session is not logged out, and the user gets no clear word on what went wrong. The wanted behaviour is this. The overlay goes away and the session is logged out. The user is told either that there is no internet connection or that an API error occurred, depending on the network state, and the failure is not passed on to any further handling.

The login exception handler for the account-details step already has everything injected through its constructor: the messenger, the localization provider, the logout service, analytics, the connectivity watcher and the full-screen actions service. It has no Handle override of its own, though, so as it stands none of these services is used to clean up after a failed account-details load. The result is that the overlay and the session are left behind after the failure.

I plan to override Handle as an async method. It first awaits _fullScreenActionsService.Hide() and then _logoutService.Logout(). After that it reads _connectivityWatcher.CurrentNetworkAccess. If the value is anything other than NetworkAccess.Internet, it publishes a NoInternetConnectionMessage carrying the exception. Otherwise it publishes an ExceptionMessage using the localized "ApiErrorMessage", the action's FailedActionSource and WasPageChangedSinceActionStart. Either way it sets HandlingShouldFinish to true, so the default handlers don't show a second dialog on top. The order matters: the overlay has to be gone before any dialog appears, and logging out first means the user ends up on a clean state. I mark the method NoInlining, though the other Handle overrides in this effort are not marked that way. I also need the message namespaces and SOLRIRO.FenvaRex.Common.Enums for NetworkAccess.

The same effort touches other handlers. The cancelled-login handler now hides the overlay and ends the handling. The no-internet handler publishes its message. The request modifier now throws CiNoInternetConnectionException when a refresh finds no network. One edge case I should check: the network state is read after Logout, so I should confirm that Logout failing offline doesn't escape this handler. A test should pin down three things. Offline yields exactly one no-internet message and no ExceptionMessage. Online yields exactly one ExceptionMessage with the ApiErrorMessage text. In both cases the overlay is hidden and the session is logged out.